The prefab jobs dialog still refers to its two configuration kinds by the old names PIPE and TUNNEL, even though these configurations are about pipes and ducts. The wording should match the domain, so that jobs are filtered and shown consistently as Pipes or Ducts. Opening the dialog for selection or for export should keep working as it does now.

Today CreateOrSelectPrefabJobs and SelectPrefabJobForExport both build a PrefabJobsWindow and set its ConfigurationType from the isPipesConfiguration flag. True maps to PrefabJobType.PIPE and false maps to PrefabJobType.TUNNEL. The dialog's job list then comes from PrefabricationJobs.Instance.PrefabJobs, keeping only jobs whose PrefabJobConfigType equals that type. The enum members are being renamed to Pipes and Ducts, and PrefabJobModel describes a job as being "for pipes or ducts". That means both call sites have to use the new names. The mapping itself stays the same: pipes gives Pipes, anything else gives Ducts. The filter logic stays untouched.

I am keeping the ternary rather than replacing the bool parameter with the enum. Changing the public signatures would spread into every caller, and all this task needs is the new names. Other places that refer to PIPE or TUNNEL, such as the window itself, XAML bindings or anything that persists the type, still need a look. Stored values are a concern in particular. GetHashCode casts PrefabJobConfigType to int. If the type is saved by name anywhere, previously saved jobs may no longer match. A test should check that each flag value picks the right type and that the filter returns only jobs of that type.